Several local names in the code still describe older uses that no longer match what they hold. In RespondFile, for example, the opened stream is called `png` although any file type is served through it. Rename these misleading names and drop a redundant cast, without changing behaviour, so readers are not misled about what the code handles.

In RespondFile the stream from File.OpenRead is named `png`. The method takes a content type and a file, so it serves whatever type the caller passes, and the name suggests an image-only path. I am renaming it to a neutral `input` at its three uses: the using block, the Content-Length header and the 64 KiB CopyTo. Elsewhere in this file, the Crop initializer writes `(JsonElement?)null` in its conditional. The property's type probably lets the compiler infer the nullable result, so a bare `null` should be enough. I still need to check that it compiles against the property's actual type. The header text, the cache-control choice and the streaming stay exactly as they are.

This is part of a wider rename sweep, with other files getting the same treatment, for example `keys` becoming `keyPressed`. No test should need to change. The existing tests for serving files should still see the same headers and body bytes, and a build confirms the cast removal still type-checks.